The damped-range end-of-range measurement for sensor 03 in the BSB group (meas_sac03_sac_bsb_damped_range_end_of_range) currently uses the DOC label key. Users see the wrong label, or one missing its translation, for this BSB parameter. It should use the BSB-specific label instead.

This attribute list sits in the LanteTix device model. For meas_sac03_sac_bsb_damped_range_end_of_range, its ConstantLabelAttribute points at the DeviceModelResources entry with that parameter name and a fixed GUID. Both of its label key arguments, though, are "DOC.Range.End_of_Range". The parameter name marks it as a BSB measurement, so the label probably resolves to the DOC text or translation instead of the BSB one. This looks like a copy-paste slip from a DOC sibling. The fix is to change both key arguments to "BSB.Range.End_of_Range". The resource class name, the parameter name and the GUID stay as they are, so label identity and any persisted references stay stable.

I still need to check that a "BSB.Range.End_of_Range" entry exists in DeviceModelResources; otherwise the lookup probably fails or falls back. I also need to scan the other BSB parameters for the same DOC key slip. A test should resolve the label for this parameter and assert that it uses the BSB key and returns the expected text.